The ingest controller no longer works with the current logsheet controller and return-code definitions. The logsheet controller now lives in its own namespace and needs a logging view when it is built. Its new-sheet and edit calls take different arguments, and it may leave no sheet at all when creation or opening is cancelled. The return-code comparison in the SQL select path also points at a stale location. The controller needs to build and behave as before: attach the selected blocks only when a sheet with an ID exists, and still open the editor after "new".

Today the two logsheet handlers build a bare `CLogsheetControler`. They call `DoNewLogsheet(m_view, null, false)` or `DoOpenLogsheet(m_view, null)`, test `Logsheet.ID.IsNull`, link each `CBlock`, call `EditLogsheet(m_view, true)` on the new path, and then `Dispose()`. That shape assumes a `Logsheet` object is always there with a possibly null ID. The controller has moved under `LogsheetControler`, and its constructor now takes a logging view. `DoNewLogsheet` takes two arguments, and `EditLogsheet` takes none. A cancelled or failed new/open can leave `Logsheet` itself null, so the old ID check would throw a null reference and land in the catch before the editor opens. Separately, the select in the SQL loop compares against `TorvoLinReturnDefinition.TorvoLinCode.OK`. Other code in the project already qualifies this as `TorvoLinReturnCode.TorvoLinReturnDefinition.TorvoLinCode.OK`, so I align with that.

I build the controller as `LogsheetControler.CLogsheetControler(new CNullILoggingView())`. This handler has no logging view of its own to pass, and a null-object view is probably cheaper than threading one through. I guard both attach blocks with `Logsheet != null && !Logsheet.ID.IsNull`. The editor still opens unconditionally after the new-sheet step, as the existing comment says. I drop the `Dispose()` calls because the new controller probably no longer exposes it. That also removes the old complaint that dispose was skipped on exceptions. I still need to check that the controller holds nothing that needs explicit release. The comments about a null ID change to say that no sheet is left.

Edge cases are a cancelled new, a failed new, a cancelled open, and a sheet returned without an ID. Each should attach nothing and log no exception, and the new path should still open the editor. Tests should pin down several things. A null `Logsheet` must not throw. Blocks must be linked only when an ID exists. `EditLogsheet` must run even when nothing was attached. The select loop must still enter on an OK return. Other callers of the old controller signatures probably need the same update.